After a custom login, the user's profile data is refreshed only when the chip-refresh condition is met. Otherwise nothing refreshes, and the client can keep stale user info. Logout also does extra coroutine work beyond notifying listeners. Login should always load fresh user info, and logout should simply clear state and notify subscribers.

In the custom login handler, when the login response carries a user, the code calls refreshChipsRequest(user.userid) under a condition. There is no branch for when that condition is false, so the user's info is never fetched in that case. I'll add an else that calls getUserInfo(user.userid, this.loginResponse), so every successful login updates the profile one way or the other. I'm using an else rather than calling getUserInfo on both paths because the chips-refresh path probably leads to its own user update. Whether it really does still needs a look.

On logout, the handler sends a LogoutRequest, clears the USER_ID pref, starts logoutEventCoroutine(responseParam), then invokes LogoutEventer. I'll drop the coroutine start and leave the LogoutEventer notification as the single path. Whatever that coroutine did, such as resetting state or navigating, probably has to move into a LogoutEventer subscriber elsewhere. I should also check whether the coroutine still has any callers.

Tests should pin down three things: login without the chip condition triggers getUserInfo once, login with the condition does not, and logout fires LogoutEventer exactly once.